Statement visitors over KPI expressions have no common way to refuse an element they can't handle, and they read nested if/else chains awkwardly. A conditional whose default is just another conditional shows up as a nest of levels instead of one flat list of cases. Visitors need a shared way to report unsupported elements, and a flattened view of such chains, so each visitor behaves the same.

The visitor base class in the statement visitors namespace ends with empty virtual Visit methods such as Visit(InstanceFilterSwimlaneGroupsOperand). There is nothing shared for refusing an element. Each visitor probably has to throw its own exception or silently ignore the element. A ConditionalOperand whose DefaultStatement is a MathExpression holding only another ConditionalOperand is a plain else-if chain, but every consumer sees it nested. So I am adding two static helpers. NotSupported returns, rather than throws, a NotSupportedException naming the element's type. It says "null" when there is no element. Because it only returns the exception, callers write the throw themselves, which keeps control flow clear. Flatten builds a new ConditionalOperand instead of changing the input, so the parsed tree stays untouched.

Flatten loops while UseDefault is set and the default is a single-element MathExpression holding a conditional. It appends the nested cases in order and takes over the nested UseDefault and DefaultStatement. A default with more than one element must stay as it is. Tests should pin down three things: the "if a then x else (if b then y else z)" shape flattens to two cases with default z, the input is left unchanged, and a null element gives the "null" message.